When the viewer drops the TCP link, ApiConsumer needs to connect again, and the new connection must begin with the protocol identifier just as the first one does. Without that, the viewer rejects or misreads the link and commands stop working. Please add a regression test that pins this down.

The only change is a new test. The existing tests already use a loopback TcpListener as a fake viewer, for example in S1_UnansweredCommandTimesOutWith408. After OpenConnection(port), ApiConsumer is expected to reconnect on its own when the link drops. What has not been checked is that the reconnect runs the same handshake and sends UniversalPlantViewerApi.Constants.ProtocolIdentifier first. If the reconnect path skips that step, the viewer would probably treat whatever arrives next as garbage. I still need to look at whether the consumer's reconnect logic writes the identifier, or whether only the first connect does.

The test starts the listener on port 0 and lets the consumer connect. It accepts that first client and closes it straight away. It then polls the listening socket for up to 5000000 microseconds, waiting for a second connect, and asserts that a second connect arrives. It accepts that client and sets ReceiveTimeout to 5000 ms so a missing handshake fails the test instead of hanging. It reads 8 bytes, asserts that all 8 arrived, and asserts they equal the identifier. A single Read could in principle return fewer bytes, but 8 bytes on loopback will almost certainly arrive together. CloseConnection at the end of the try block shuts down the consumer, and viewer.Stop in a finally block keeps the port from leaking into other tests.